In the load-families list, each row should let the user choose either a normal load or a web load, never both at once. The list's items need to use the per-row item model that enforces this, so code that fills the list and bindings both work with that one item type.

Right now MultiSelectItemsWithColumnCaptions<T> declares both Items and its backing _items field as List<MultiSelectItemModel<T>>. The doc comment says that only replacing the whole list notifies bindings, and that adding or removing entries raises no change. I plan to retype the property and the field to List<SelectItemModel<T>> and leave the setter's notification as it is. I am not adding an adapter or keeping both types side by side. The row model is meant to hold two mutually exclusive flags, IsSelectedLoad and IsSelectedWebLoad, and one item type is simpler for bindings and for callers. Any code that still builds MultiSelectItemModel lists for Items probably needs updating, and I still need to check that.

Tests should pin down a few things. Setting one flag clears the other, and PropertyChanged is raised for IsSelectedLoad and then IsSelectedWebLoad. Clearing the web flag leaves the normal-load flag alone. When both flags are passed to the constructor, web load wins. Assigning a new list to Items stores that same instance and raises a single "Items" notification through INotifyPropertyChanged.